The integration tests check the database by building SQL text with values glued on through string concatenation: an opening number, an order's num_seq_ped, a movement code, or a description text. This is fragile. Quoting, number formatting and culture can silently change what a query asks. It also differs from how the rest of the test suite is moving to query the database. The checks in this PrinoRo test, covering opening the register, placing an order and paying it, should pass their values as query parameters. What each assertion verifies must stay exactly the same.

Right now the test opens a register with CXABRIR, reads back the opening number, and checks vlr_ini_cx. It then sends a PEDIDO_V5 order for comanda 130 and checks quantity and total in itens for that num_seq_ped. Last, it pays with PAGAMENTO and checks the movement value. Four of the lookups build their WHERE clause by concatenating an int (abertura or nsp) onto the SQL string before calling Banco.Valor. Ints concatenate harmlessly today, but the pattern is the one that breaks elsewhere. In the Integrador test a description string is spliced inside quotes, and in the CTRL helpers a decimal has to go through util.FormtaBD.

Banco.Valor takes extra arguments bound to positional placeholders ?0, ?1 and so on, and the other test files are being converted to that form at the same time. So I rewrite each lookup here to put ?0 in the SQL and pass abertura or nsp as the argument. I leave literal constants such as cod_cmd = 130, cod_func = 3 and cod_tipo_mov = 1 inline. They are fixed parts of the query, not data flowing in, and the sibling files keep similar literals such as cod_cmd = 110 and cod_moeda = 3.

The API command strings sent through app.Comando still concatenate abertura and ID. That is a protocol message, not SQL, so it stays as it is. The DBNull check on comanda 130 and the max(num_abt_cx) lookup have no variable in them, so they are unchanged too. One thing to keep in mind: the value types bound to ?0 are plain ints here, and the expected results (75.50, 3, 12) are compared as decimals after Convert.ToDecimal, so binding should not change any comparison.

The test itself is the thing being changed. What it must still pin down is unchanged: the opening records 75.50 as its initial value, the order yields quantity 3 of product 100 totalling 12, and payment writes a type-1 movement of 12 and frees the comanda. If the parameter binding were wrong, these lookups would return null or no row and the assertions would fail, so a passing run also shows the placeholders bind correctly.